The transfer-order query form in the QUADEDOR.SPA06.BRADALOR namespace no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit mode and validation type of the outbound warehouse, inbound warehouse, order status, business type and "query by detail" controls using old enum names. The library's naming has changed, so the form probably no longer compiles. The form needs to build again against the current library, and these filter controls must behave as before: editable in every form state, with no input validation.

The form's InitializeComponent configures five query controls: qs_wh, qs_Inwh, cobState, cbxDetail and cobBsnType. Each one gets an EditMode of ControlEditMode.Input and a validType of ValidType.NO. The same batch of work updates other screens that used AddAndEdit, Edit, All, Text, Date, Display and NumberType. Those now read AnyEdit, NoEdit, DefaultValidate, DateTimeValidate and NumberValidate. So the control library has probably renamed its enum members, and in some cases merged them. Any designer file that still uses the old names will fail to build. Nothing on this form is wrong in intent. It just refers to names the library probably no longer has.

For EditMode the target is clear. These are filter fields on a query screen. The user types a warehouse, picks a status or business type, and ticks the detail option, whatever state the form is in. Input most likely meant "always enterable." The other screens map every editable variant (AddAndEdit, Edit) to AnyEdit, and keep NoEdit for display-only fields such as the DOPRT date. So AnyEdit is the matching choice for all five controls here.

validType needs more care, and it is the edge case I most want to get right. On the other screens, All and Text both became DefaultValidate. It would be easy to copy that pattern and put DefaultValidate here too. But NO means "do not validate." If I turn on default validation for empty query filters, an unfilled warehouse box could raise an error. qs_wh and qs_Inwh both have IsShowError set to true, so the user would see it. That would block a search that should simply ignore the empty criterion. The value that keeps the current meaning is ValidType.None, so I map NO to None and not to DefaultValidate. I should still check in the library that None really means no validation and is not an alias for some default rule.

I am keeping this to a literal rename and not adjusting anything else in InitializeComponent. Labels, LabelWidth, LanguageColumn, DropDwonStyle, TabIndex, sizes and SubordinateLength all stay as they are. This file is designer-generated. Hand edits are acceptable only as long as they stay in the form the designer would write itself, with fully qualified enum members and no extra logic. A later designer save then will not fight with them. I could instead open the form in the designer and let it regenerate. But with the old names unresolved, the designer probably cannot load the form at all, so a direct edit is the practical route.

Other forms in the project probably still use Input or NO as well. I need to search the whole solution for each old member name and map each hit with the same rules. Editable states become AnyEdit, and display-only becomes NoEdit. On the validation side, NO becomes None, text and all become DefaultValidate, date becomes DateTimeValidate, and number becomes NumberValidate. Any code-behind that compares a control's EditMode or validType against the old names needs the same update.

To check the result, the solution has to compile with no unresolved enum references. Then the form should open without errors. All five filter controls should accept input in whatever mode the form starts in. Running a query with the warehouse, status and business type fields left empty should return results and show no validation error on any of them. The detail checkbox should still switch the query to detail mode as before.